On touch devices, taps on objects with TapNotMove are judged by the mouse position, not by the finger's position. As a result, taps may be missed or wrongly accepted. The distance check for a tap should use the touch's actual start and end points.

In the touch branch, a Began touch that passes TestHit records startPos from Input.mousePosition, even though touch.position is already available. TestTapNotMove then compares startPos with Input.mousePosition again and ignores its own point argument. On a phone, Input.mousePosition probably only loosely follows the primary touch, and it does not follow secondary touches at all. So the "moved less than allowedMove" test does not measure what the finger did.

The fix is to record startPos from touch.position and to measure the distance to the point that the caller passes in. I'm keeping the strict less-than against allowedMove, so a move of exactly allowedMove still does not count as a tap. I still need to check that the mouse path passes Input.mousePosition as point and sets startPos from the mouse, so desktop behaviour stays the same. A test should check that a touch ending just under allowedMove from its start sends ItemTapped, and that one ending at or beyond allowedMove does not.